The online lottery window only shows how many draws are left, when the next draw opens and what the player has just won. It never shows which prizes can be won, even though the server sends that list (122-3). Players are drawing without knowing what is on offer. While the window is open, it should cycle through the prize pool, showing one prize name at a time and moving to the next every half second, on a label in the form.

Right now the lottery form wires up the remaining-draw sprites, the remaining-time label and the reward label, plus the close and use buttons. Nothing on it reflects the list of possible prizes. The manager probably already holds that list from 122-3. So the real gap is display: a new label on the form (Label_RewardItem), and something that changes its text over time.

The form has no ticking hook, so I'll add a Unity Update and pull in UnityEngine for Time.deltaTime. I'll keep a countdown and an index. When the countdown runs out, I reset it to 0.5 seconds, ask the manager for the prize at the current index, show its name through DataMgrs.ItemData.GetName, and advance the index. I'm passing the index by ref so the manager owns wrap-around. Past the end of the list it can reset the index to the start, and the form doesn't need to know the list length.

A 0 item ID means "nothing to show", for example an empty list. In that case I leave the label alone rather than blanking it. The early return on !Visible or a null FMgr keeps hidden windows from ticking and avoids a null manager before setup. The manager needs the matching GetRewardID method, and the prefab needs the new label. A test should open the form after a 122-3 with a couple of items, step past half a second, and check that the label shows the first item's name and then the next.